Battle entities name their state ids in several different ways. Soldiers use a separate StateEnum that must be cast to int everywhere. Troops and traps use KEm-prefixed constants, and heroes use an EmHeroState enum. Soldiers also switch on model types through their own enum member rather than the shared battle constants. This makes the state tables and transitions noisy and easy to get wrong.

I want each entity's state ids to come from its state class under plain, matching names, used directly as the int keys the state machine expects. Every entity's ChangeState should also work without spelling out the returnSame flag.

Today EntitySoldier builds one static DicSoldierState in its static constructor. Every key is written as (int)StateEnum.Something, and the value is the matching SoldierState.s_pState instance. NStateMachine receives that table with (int)StateEnum.Global as the global state. Init and Rest enter Idle through ChangeState((int)StateEnum.Idle, false). AutoDirBySpeed only steers by velocity when CurState equals (int)StateEnum.MoveToPoint. The state objects live on SoldierState, but their ids live on a separate enum, so every use needs a cast. The names also drift between the two, such as MoveToPoint and Def.

Troops, traps and heroes follow the same pattern with different spellings. I want to line all of them up. Each state class will expose its own ids with plain names (Idle, Global, Defense, and so on), so the key and the state object come from one place. For soldiers I'll have SoldierState carry int ids. The dictionary keys, the global-state argument, the Idle transitions and the MovePoint check in AutoDirBySpeed can then all drop the cast. I considered keeping StateEnum and only renaming members, but the table is keyed by int and the state machine works in ints. Keeping an enum would leave casts at every call site. The hero side still casts its ids to int, so I won't assume every state class ends up with the same kind of id. That file needs a look on its own terms.

ChangeState is a thin pass-through to the state machine, and nearly every caller passes false for returnSame. I'll give returnSame a default of false on the soldier, troop and hero versions. Existing calls that pass false explicitly keep working, and new calls can leave it out. An optional bool before a params array is legal in C#. It does mean a call like ChangeState(id, someObject) will not bind the object into args. That is acceptable because it would not have compiled before either.

In the model setup switch, the TPSheet case moves to the shared battle constant cast to SlgDef.ModelType, matching how trap code now uses BattleDef model constants. For the case label to compile, BattleDef.Model_TpSheet must be a compile-time constant. I also need to check that it has the same numeric value the old enum member had. Otherwise sheet-based soldiers silently fall through and never find their "ani" root.

The edge cases are mostly about ids. The static constructor uses Dictionary.Add, so two ids with the same value throw during type initialization, and every soldier would fail to construct. The ids must also be the same values that the individual soldier states use when they call ChangeState or compare CurState. So every reference to StateEnum in the state classes and elsewhere has to move over at the same time. Any code that still uses the old KEm names, EmHeroState or StateEnum will stop compiling once those go, which helps find stragglers. I also need to update the doc comment on the static constructor so it no longer says the table is keyed by StateEnum.

A test should check that each soldier id maps to the intended state object. It should check that the ids are distinct and that Global is the machine's global state. After Init and after Rest, the soldier should be in Idle. AutoDirBySpeed should only adjust direction while the soldier is in the move-to-point state. A soldier configured as a TP sheet model should still take the sheet branch. The same table-mapping check is worth repeating for troops, traps and heroes.